The handler for the app launcher button being toggled off is misspelled as "onAppLauncherToggleOf". That makes it hard to find and inconsistent with its sibling handlers. Also, building the paid-wages message uses a pointless temporary variable. The wanted result is cleaner, correctly named code with no change in behaviour.

The toggle-off callback is named onAppLauncherToggleOf. Every other launcher callback has a full word in its name: onAppLauncherToggleOn, onAppLauncherHover, onAppLauncherHoverOut, onAppLauncherEnable. The typo makes the name stand out, and anyone searching for "ToggleOff" will miss it. I'm renaming the method to onAppLauncherToggleOff and updating the one place that uses it, the delegate passed to ApplicationLauncher.Instance.AddModApplication. The method is private, so no other file can refer to it. Since it is passed by name as a delegate, the compiler will catch any reference I miss.

While I'm here, the wage payout block copies messageText.ToString() into a local string called message just to pass it once to the MessageSystem.Message constructor. I'll pass the ToString() result inline instead. That also removes the stray spacing in the call. Neither edit changes behaviour: the same text reaches the message and the same handler is registered. The only check needed is that the build succeeds and that toggling the button off still prints "Toggled off".